The AdTests suite has no coverage for the third left-side cross-promotion button. Its shared static counter should wrap back to 0 after reaching 3 as new instances start, and a mouse-down on the button should open its configured game URL. Without a test, regressions here go unnoticed.

The other left-position buttons already have tests, for example clicking CrossAd2 through SpriteButtonLeftPos4. SpriteButtonLeftPos3 has none. It keeps a static index, SpriteButtonLeftPos3.i, that appears to advance once per instance as it starts. It opens its gameurl on OnMouseDown, not OnClick. I want a test that pins down both behaviours.

To make the wrap visible without depending on the counter's starting value, I'll seed i to 2. Then I add one button and step the engine one frame (1/30 s), which should leave i at 3. I add a second button and step again, and i should wrap to 0. So 3 is the last valid value before the wrap, not a bound that gets skipped. Last, I send OnMouseDown to the first button and check that Application.openedURLs ends with the gameurl I assigned. Setting the URL myself keeps the test independent of any scene data.